In the pizza restaurant (levels 161-190), a player can bake a pizza whose toppings match no menu pizza, for example dough with only peppers. When that pizza reaches a dish, it cannot be shown, so it can neither be served nor thrown away, and the oven and dish it uses stay tied up. Such a pizza should behave like any other. It should move from the oven to a dish, appear there, and be binned when the dish is tapped twice, which frees both the oven and the dish. A test on level 170 should cover this.

PizzaOrder.SetImagePizza reads toppingPizza[numPizza] with no check. It then uses the bits of that value to turn the sauce, mozarella and peppers images on or off. The PizzaCook side uses numPizza -1 to mean "toppings no menu pizza has". When a dough-and-peppers pizza is placed on a dish, the lookup uses index -1 and throws. Everything after it fails: the image is never set up, and the player cannot bin the dish.

The smallest fix is in SetImagePizza. A negative numPizza should count as topping 0 and not be used as an index. I prefer this to two other options. Blocking the bake in PizzaCook would change the rules of play. Mapping the pizza to the nearest menu pizza would misreport what was made, and it could let a wrong pizza be served. With topping 0 the topping layers are hidden, but the pizza object still shows and still goes through the usual binning path. I guard only negative values. Whether an index past the table's end can happen still needs a look, but it is not this bug.

To show this in a test, the fixture has to build a pizza scene. BuildScene currently runs the kitchen builder and then sets Square_Pan, Clock_Square and ListDish_Hotdog to empty arrays. That would wipe out the oven and dish a pizza kitchen sets up. So I will clear them only when the builder left Square_Pan null. The burger and Mexican kitchens probably never set these arrays, so they keep getting empty ones. The check looks only at Square_Pan, so the pizza builder has to set all three arrays together.

The pizza builder needs several pieces:
- a FoodManager6, with 14 images as order slots
- dough (BunPizza) and Peppers stations
- a TablePizza that is also a DragButton6 Table and acts as the only ListDish_Bugger
- empty round pans
- one oven, "Oven0", carrying a DragButton6 Oven plus a DragOrderFood6 in HotdogOrder mode, with a PizzaCook and a TimeCooking6 under it; the clock draws on the cook's pizza image and needs a six-slot burn sprite array set by reflection
- one dish, "DishPizza0", with a child named "Pizza" holding a PizzaOrder

The dish child must be named exactly "Pizza" because the test finds it by that name. A small helper picks a station by its Function, so the test reads like a sequence of taps.

The test sets level 170 and loads it through LoadData.LoadInfoGameplay, the same way the map does. It marks the pizza tutorial as seen and sets one table, one oven and one dish with no round pans. Then it taps dough, peppers and the table. It runs the engine for TimePizzaMachine plus a margin, taps the oven, and runs briefly again.

At that point the test checks these outcomes:
- the dish's idFood is -1
- its Pizza object is active
- SetState_Square_Pan["Sausage0"] is 0, so the oven is free

After two taps on the dish, idFood must be 0, the Pizza object inactive, and SetState_ListDish_Hotdog["Hotdog0"] 0, so the dish is free. The test ends with NoExceptions(). That final check is what catches the old out-of-range lookup, even if the later state checks happened to pass.